When an imported invoice's stock line is read back, its IPI base loses its cents. A stored 10.75 comes back as a whole number. The IPI base should come back with its fractional part intact, like the other tax bases, so that totals and tax figures match the invoice.

In CL_Movestxml, the property xbcipi is declared as int, and the constructor that takes a data reader fills it with Convert.ToInt32. Every neighbouring base, such as xbcpis, xpipi and xvipi, is a double read with Convert.ToDouble, so xbcipi is the odd one out. Convert.ToInt32 rounds to the nearest integer and sends ties to the even one, so 10.5 becomes 10. Any cents in the stored base are lost. Rounding more carefully while keeping the int type would still drop the cents, so the real fix is to make the property a double and read it with Convert.ToDouble. The DBNull fallback to 0 stays as it is.

Changing the property type can break callers that assign xbcipi to an int or use it in integer arithmetic. Those places still need a look. The test should insert a movestxml row with xbcipi 10.75, read it back with a real reader into CL_Movestxml, and assert that it equals exactly 10.75.